Skill and buff values read from config text, such as timings, percentages and rage amounts, are parsed with the device's locale. On devices whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, so skills misbehave. Parsing should give the same result on every device.

In SkillMonoType4, the hurt entry's first field is parsed with float.Parse(array[0]) and compared against mHpTime. The rage value is the third comma-separated field of the buff param and is also parsed with plain float.Parse. Both calls use the current culture. Under a culture like German or French, "0.5" is read as 5 or throws. The config text is written with a dot, so the culture should not affect how it is read. The fix is to pass CultureInfo.InvariantCulture to these float.Parse calls and add the System.Globalization using.

The int.Parse calls stay as they are because integers have no decimal separator. The same problem shows up in the buff classes, the other SkillMono types and StarCheck, so each of those needs the same treatment. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5 and a rage field like "1.5" gives 1.5.